Excel import of inventory output rows has currency problems. Singapore dollar rows are not supported: they are not recognised when the data is written, and they are flagged as mismatched during validation. Validation also rejects rows that give the currency as text such as "USD" or "jpy", even though the save step already accepts that form. In the confirmation loop, a row with an unrecognised currency can show the previous row's currency. If validation throws, the wait form stays open. Imports should treat SGD and text codes the same way in every step.

The output step already maps FC_TYPE from either a numeric code ("1" to "5") or the matching case-insensitive text ("USD", "KRW", "EUR", "HKD", "JPY") into fc_type before building the Net_SetInventory_Output query. The validation step near the dt_funcType comparison maps only the numeric codes. A row that says "USD" ends up with an empty fcType, which can never equal dt_funcType.Rows[0]["FC_TYPE"], so validation rejects a row that the save step would accept. Neither step knows SGD, so a "6" or "SGD" row gets an empty currency everywhere.

I want the validation mapping to match the output mapping exactly: the same numeric-or-text test for each currency, and a new SGD branch using "6" in both places. I am keeping the existing if/else chains and not pulling them into a shared helper. The two places build differently named locals, and a helper would be a larger refactor than this fix needs. The confirmation loop's own chain checks item.FC_TYPE == "1" and "2" and probably continues through the other numeric codes. It probably does not cover SGD yet, and that needs a look. Since ToUpper() is called on FC_TYPE, a null value would throw. The output step already has this behaviour and I am not changing it.

In the loop that builds chitNO, fcType is assigned only when a branch matches, and its declaration sits outside the per-item body. An item whose FC_TYPE matches no branch keeps the previous item's currency. I will clear fcType just before the currency checks in each iteration so every item starts from an empty value.

The call to checkListImport sits between Common.ShowWaitForm and Common.CloseWaitForm with nothing around it. An exception would leave the wait form on screen. I will declare listImportException first, call checkListImport inside a try, and close the form in a finally. This leaves exception handling to whatever already surrounds this code.

Tests should check four things. Validation should accept both "USD" and "1", in any letter case, when the stored type is USD. "6" and "SGD" should pass through both validation and output as SGD. In a multi-row list, an unmatched row should not inherit the prior row's currency. The wait form should close when checkListImport throws.